The headless API controllers still use the `Zenvalix` root namespace in their using directives, aliases and namespace declarations. The rest of the codebase is moving to `ZenvaLix`, with a capital L. C# namespaces are case-sensitive, so these controllers will stop compiling against the renamed assemblies, or will end up in a namespace that no longer matches their neighbours. The basket controller and its sibling controllers should declare and reference `ZenvaLix` consistently. No behaviour, routes or API surface should change.

Today `HeadlessBasketController` sits in `Zenvalix.Headless.API.Controllers.V1`. It imports a long list of `Zenvalix.*` namespaces: Extensions, Infrastructure, Pipelines, the Headless API models and helpers, Application and its services and exceptions, Authentication, Domain, Mvc.ModelBinders and Infrastructure.Logging. It also aliases `AuthorizeAttribute` to `Zenvalix.Headless.Authentication.AuthorizeAttribute`. The root namespace is being re-cased to `ZenvaLix`. Because the compiler treats `Zenvalix` and `ZenvaLix` as different identifiers, every one of these references has to follow, or the usings and the alias will fail to resolve.

The fix is a purely mechanical rename of the root segment. The using directives, the `AuthorizeAttribute` alias and the namespace declaration all change; the third-party usings, AutoMapper, FluentValidation, J2N and NSwag, stay as they are. I'm not adding global usings or a compatibility shim namespace. That would leave two spellings of the same root alive and confuse tooling.

The same treatment applies across the sibling V1 controllers: the order-property controller, the basket custom-property controller, the sign-in controller and `HeadlessOAuthController`. In OAuth, fully qualified `Zenvalix.Infrastructure.ObjectFactory` and `ISystemClock` references inside the constructor and field declarations need updating too, not just the header. One controller places its usings inside the namespace block. `using static` imports and other aliases also need care. Other files outside the controllers, such as DI registrations, string-based type names and config entries, probably reference the old spelling and still need a look. Reflection or config lookups won't be caught by the compiler.

A clean build is the main check. A routing or smoke test should confirm `api/v1/baskets` still resolves, and that the `AuthorizeAttribute` in use is still the Headless one.